In the exam view, answers chosen in the third session are recorded as if they belonged to the second session. Whenever a session is shown, its choice buttons always get wired to the second-session recorder. Each session's selections should be stored with that session, so the third session's answers are kept and scored correctly.

The method that shows a session unhooks and rehooks the CheckedChanged handlers on ChoiceA through ChoiceD, and it always uses RecordSecondSessionAnswer. When the session being shown is nextSession, which is the third session, its radio buttons still feed the second-session recorder. Third-session answers therefore land in the wrong store, or they overwrite second-session entries. The unhook-then-hook pattern guards against double binding, but it has no way to route answers to the right place.

I'll choose the handler once, before the bindings. RecordThirdSessionAnswer is used when session == nextSession, and RecordSecondSessionAnswer is used in every other case. That one delegate then goes into the same -= and += sequence, so the duplicate-binding guard still works. The conditional needs an explicit EventHandler cast so the ternary has a delegate type. RecordThirdSessionAnswer probably doesn't exist yet, so I'll add it alongside the second-session recorder, writing into a third-session answer store.

One edge case still needs a look. If a single control set is ever reused across sessions, the other session's handler would stay attached, because I only remove the handler I chose. A test should pick an answer in the third session and check that it is recorded there and that the second session's answers stay unchanged.